Applying a negative relationship effect toward someone the character has no relationship with currently adds a relationship entry with a negative level. If the character doesn't hold the quality at all, such an effect can also fail instead of doing nothing. An effect that adds nothing should leave the character unchanged and report no message.

When the quality is held but there is no relationship with the target object, the code builds a new Relationship at the raw effect level. A negative effect therefore creates a negative entry, and the possession's level is then re-derived from it. I'll create the new relationship only when qEffect.Level is at least zero. That means zero still creates an entry and anything below zero adds nothing.

That exposes a second path. matchingQPossession is null when the quality isn't held. If no branch creates it, the step that re-derives the possession level as the highest relationship level probably dereferences null. So after the branches I return null when matchingQPossession is still null. I'd rather do that than guard each later use separately, since there is nothing to update and no message to report.

Tests should check these cases against a character with no affection: a negative effect with a null object, a set-to-exactly 0 effect on a target, and a negative effect on a target. Each should return null and leave QualitiesPossessedList empty. Once the character holds relationships, a negative effect toward a new character must not change the relationship count.